The sales-behavior tests still expect the old "state has changed" alert text (该资料的状态已改变！). The application now shows 该资料的状态已被改变！ when a record changed underneath the user, so these assertions no longer match. The tests should check the current wording so they keep guarding the concurrency check.

This test opens an opportunity for edit, posts a new subject and stage, and then asserts that the page contains alert('该资料的状态已改变！'). After that it confirms from the database that SRF_SUBJECT and SRF_PHASE are unchanged. The alert text the test expects is now out of date: the wording has become 该资料的状态已被改变！. So the Contains check probably fails even though the rejection itself still works. I'll update the expected string to the new wording and keep the whole alert('…') wrapper, so the test still proves a script alert is emitted and not just some matching text.

The same stale string appears in sibling tests for leads and costs, and those need the same edit. The cost test also changes its effect-success message to 生效成功！. It's worth searching the test project for any other leftover copies of the old text. The row assertions stay as they are, because they are what actually show that the save was refused.